The About window shows licence details, including the licence key, even when the licence file fails the licence check. That is misleading: users see what looks like a working licence when it is not. The About window should show licence details only when the check passes. Otherwise it should show why the check failed (if a file exists) and where the licence file belongs, so users can fix it.

Right now `GetLicenseInfo` calls `LicenseCheck()` and throws away the result. It then always returns `GetLicenseInfoNotChecked()`, which builds the text from the file as it stands. On top of that, the parsing step assigns `licenseKey` as soon as the root is `License` and the required keys are present. This happens before any verdict, so a file that is well-formed but fails the check still fills in the key. I fix both. `GetLicenseInfo` returns the detailed text only when `LicenseCheck()` returns true. Otherwise it returns the `LastLicenseStatus` followed by "\r", but only if `LicenseFilename` exists, and then the localized file-location string with the path. I move the `licenseKey` assignment into the `VALID` branch of the status switch. I leave `GetLicenseInfoNotChecked` alone because other callers may rely on its unchecked behaviour. That is also why the gating goes in `GetLicenseInfo` and not inside it.

I need to confirm that `LanguageService.Current.LicenseServiceLicenseFileLocation` exists in every language resource. I also need to check whether anything else reads `licenseKey` before a check and now sees an empty value. Tests should cover three cases. With no file, the result is only the location text. With a file that fails the check, the result is the status line, then the location. With a valid file, the result is unchanged, and the key appears only in that case.